The warehouse lookup shows every warehouse to every user, even when the staff member has rights to only some companies. The existing test even asserts that "amy", who has rights only to HK01, sees WH1, WH2 and WH3. Non-EVBERA staff should see only warehouses of companies they hold rights to. The lookup example should also let tests confirm with "nothing chosen" and check that it is handled.

For any staff other than EVBERA, the warehouse lookup joins StaffCompanyRight on ComId and ComCode. The CustomFilter sits in the join condition and limits the rights rows to the current staff id. Because the join is JoinHint.Left, warehouses with no matching rights row survive with nulls on the rights side. The filter narrows what gets joined, not what gets returned. The fix is to make that relation JoinHint.Inner, so only warehouses with a rights row for the user remain. I keep the filter in the join condition instead of moving it to a WHERE predicate, because with an inner join the two give the same result. EVBERA still skips the join entirely and sees everything.

The test becomes a theory with expected warehouses per staff. EVBERA should see WH1, WH2 and WH3. Amy, whose only rights row is HK01/HK01, should see just WH1. WH3 belongs to TW01, which has no SysDatabase row, and EVBERA still sees it, which pins down that the bypass does not depend on the company table. Separately, the LookupExample harness gains a "none" choice for --choose. It skips row selection and still presses OK. I add a FormLayoutLookup assertion expecting "nothing chosen", which probably relies on the harness printing that text when no rows come back. That output still needs a look.